When a recording is still in progress and has no saved chapter list, building its interval list gives nothing usable, so chase-play of a growing recording cannot be set up with chapters. We want such a recording to be treated as one interval covering what has been recorded so far. Callers also need to tell a freshly made whole-content interval apart from a saved list that was actually loaded, because today both report plain success.

Today the IntervalsListModel constructor first tries the saved list and returns early if that works. Otherwise it sets result to AppConst.kProcNoData and returns at once when isRecording is true, so m_intervalList stays empty. Only for a finished recording does it call GetContentInfo and wrap metadata.Duration in a single IntervalList. That fallback then reports the success code from the SDK call, the same as a real load. The caller therefore cannot tell the two cases apart, and the doc comment promises a saved-only list while recording. I want the same fallback for a live recording. For its length I take DateTime.Now minus metadata.StartTime, because the duration is probably not final mid-recording. A finished recording keeps using Duration. I don't add a separate recording path; the ternary keeps the GetContentInfo call and the IntervalList creation shared.

After a successful fallback, result becomes PixResult.RESULT_INFO_IGNORED_DATA, an informational code, and the summary comments say which code comes back from which path. One edge case: just after a recording starts, the span is short and IntervalList refuses lengths under its minimum. The SDK error then passes through as a failure, which seems right. Callers that compared this result with EDTV_SUCCESS need a look. The tests should check that a recording a few seconds old gives the new code and an end position of at least 2000, and that a finished recording with no chapters yields exactly one interval along with the new code.